In the screenshot capture code, the local that holds the screenshot's base path is called `res`. That name reads like "resolution" or "result", which is confusing next to the `resolution` variable. Give it a name that says it holds the path plus the file name, without changing behaviour.

Right now the capture routine picks the current entry from `Resolutions` and combines `BasePath` with the resolution name into `res`. Unless `SingleFolder` is set, it creates that directory. It then appends `Application.loadedLevelName` to `res`. To avoid overwriting, it tries `res + ".png"` and then appends an increasing `fileIndex` until `File.Exists` is false. The trouble is that `res` sits right next to `resolution` and reads as an abbreviation of it, even though it holds the growing path and file name. I'll rename it to `pathAndName` at every use in this method.

This is a pure rename, so `combinePath`, the `SingleFolder` branch and the numbering loop stay as they are. I could split it into two variables, a directory and a file stem, but that would make the `SingleFolder` case, where the parts are joined with '-', harder to follow. A single descriptive name is enough. Nothing outside the method refers to this local. A test only needs to confirm the generated file names are unchanged, such as Level.png and then Level1.png.